Every data adapter in the data-access layer sets up its select, insert, update and delete commands by first giving each command a brand-new, empty SqlConnection, then replacing it on the very next statement with the shared Connect connection. The throwaway connections are never used or disposed. They clutter the setup code and mislead readers into thinking a command might run on its own connection. The setup should assign the shared connection directly and nothing else, across all adapters. Commands must keep running on Connect exactly as they do today.

Right now each adapter setup follows the same pattern. A command such as DtAArticleTypeCont.SelectCommand, DtABigBag.InsertCommand or DtABigBagAInj.DeleteCommand is created with new SqlCommand(). Its Connection is then set to new SqlConnection(), and straight after that it is set to Connect. The second assignment overwrites the first, so the empty connection is never opened, has no connection string, and is simply dropped without being disposed. Whatever Connect is, it is the connection every command ends up with.

The pattern probably began as a copy-and-paste template and then spread to every adapter. The BigBag, BigBagExport, BigBagChEtat and BigBagAInj adapters in this file have it, along with the ArticleTypeContenant adapter. It also turns up in the address, machine, goods, material-composition and vehicle-make adapters elsewhere. Nothing fixes a bug here. The aim is to remove dead work that hides what the code means. The vehicle-make setup even carries a comment explaining that the new connection is replaced at once, which shows the line has already confused at least one reader.

The fix is to delete the redundant assignment and keep the one to Connect. The code suggests another route: pass the text and connection to the SqlCommand constructor, or move the repeated four-line setup into a shared routine. I am not taking it. It would change the shape of dozens of setup blocks and widen the review for no change in behaviour. I want each block to stay readable in its current style, with just the dead line gone. Where a comment describes the removed line, as in the vehicle-make setup, I reword it to say only that all four commands share Connect.

On edge cases, behaviour does not change. The command's Connection after setup is the same reference as before. If Connect happened to be null when setup runs, the command would already end up with a null connection under the current code, so that outcome is also the same. The dropped objects were never opened, so removing them cannot affect pooling or open connections. CommandType, CommandText and parameter setup come after the connection assignment and stay as they are. Adapters that define only some of the commands, such as DtABigBagChEtat with select and update, or DtABigBagExport with select only, just lose the line in each command they have.

The same edit has to reach every adapter that uses the pattern, in this file and in the other data-access files, so the layer stays consistent. I will search the project for the new SqlConnection() assignment on a command's Connection to make sure none is missed. Any remaining use of new SqlConnection() that is not immediately overwritten still needs a look, because it may be deliberate.

A test should pin down that, after each adapter is built, its Select, Insert, Update and Delete commands, where present, all reference the same object as Connect, and that their CommandType and CommandText are unchanged. An existing fetch and save round-trip through one or two adapters, such as BigBag, would confirm nothing regressed against the stored procedures.